The Excel export crashes with a NullReferenceException in two places. One is when a data cell passed for styling is null. The other is when a column spanned by a merged or wide cell has no explicit width. Exports should finish for these sheets instead of failing partway through.

In getDataCellStyleIndex, the bold flag reads c.Properties.FontStyle before the method checks whether c is null. That dereference throws even though the following block clearly expects a null cell and falls back to a default style. The least disruptive fix is to short-circuit the bold computation so a null cell counts as not bold. I considered moving the line inside the null check, but bold is probably used after that block as well, so I keep it where it is and guard it. Properties or FontStyle could also be null; that probably needs a separate look.

In the width loop, each Column's Width is cast straight to float. Width is a nullable value, so an unset width makes the cast throw. I'll skip columns with no width, so they add nothing to colWidth. Tests should cover a null cell producing the non-bold default style and a column range with one unset width.